A single ExpressionParser used for several conditions carries errors from one condition into the next, so a valid condition can look broken. '!' also grabs everything after it: "!0 && 0" comes out true instead of false. Numbers written right before ')' or an operator, as in "(2>1)", do not read correctly. A dangling "1 == 1 && !" must still be rejected. Conditions must evaluate as written, whether or not the parser is reused.

Right now m_errors is created once, when the parser is constructed, and every Parse call hands that same list to the ConditionalExpression it returns. Errors from an earlier condition therefore stay in the list and show up on a later, valid one. Because the list object is shared, an expression that was already returned also picks up errors from later parses. The simplest fix is to start a fresh list at the top of each Parse. Clearing the old list instead would wipe the errors of expressions the caller still holds. The lexer's own Errors stay out of this list, as the comment in Parse says.

ParseUnaryNot currently parses its operand with ParseExpression, so "!" takes the whole rest of the input, including && and comparisons. I want it to recurse into ParseUnaryNot, so that "!!x" still works while "!a == b" becomes (!a) == b. When nothing follows the "!", the operand comes back null. I pass that null up instead of building a node around it, which probably leaves the expression invalid without adding an error message. The doc comment changes to match. The lexer change so "(1)" lexes like "( 1 )" lives elsewhere. Tests should cover "(2>1)" giving true, "!0 && 0" giving false, "1 == 1 && !" being invalid, and a reused parser returning no errors for "1 == 1" after "== 1".